An in-house offer whose price is set as a fixed total still reports its overall net price as the sum of the persons' amounts plus general extras. Whatever is typed as the total is effectively ignored wherever that overall price is read. The overall price should equal the fixed total when that calculation method is chosen.

Alongside this, the offer screen needs regression coverage for a realistic edit. A colleague of the invoicing company is picked from the address book, and a placeholder is added and then removed. After saving, only the colleague should remain, together with the fixed total.

Today `totalAmount` on the offer information always returns `inhouseOfferPersonsList.Sum(p => p.AmountReturnValue) + allgemeinerZuschlag`. The neighbouring fixed-total figure already exists, but the overall net price never looks at the calculation method. With `calucluationBase.Gesamtpreis7` chosen, the number a user typed as the total is not what `totalAmount` reports. I'm making `totalAmount` return `fixedTotalAmount` when `CalculationMethod` is `Gesamtpreis7`, and keep the summing branch otherwise. I'll also update the doc comment so it states both cases. Callers of `totalAmount` probably need a look to confirm none of them relied on the old sum in fixed-total mode.

On the test side, the existing offer test builds everything inline: course kind, course with two day entries, company, contact person, the offer as `createOfferForCourse` would make it, and then opens the offer screen on the persons tab. A second test needs exactly that setup. I'm lifting it into a static helper, `Angebot`, that takes the course number and hands back the screen plus the offer, company, contact and course through out parameters. I'm not copying the setup into the second test, because two copies of this long setup would drift apart. Passing the course number lets the two tests use distinct courses ("TT-1" and "TT-2") instead of colliding on the same number in the shared session.

The helper also makes the company head its own group by setting `firma.GroupIndex = firma.TNID` after the first save, since `TNID` only exists once saved. The contact person already points at the company's `TNID` as its group. The address book lookup probably groups or filters persons the same way, so the company should be set up as a real company record would be. The existing test's assertions don't depend on this, but I'll rerun it to be sure.

The new test creates a colleague in the session before the helper runs, then attaches it to the company's group and saves it. The screen's cached person data won't know about it, so the test reloads `centralTempDataStore.Instance().xpTeilnehmerLoad()` and presses the screen's refresh button. The lookup is only filled once `chkShowAllTeilnehmerItems` is checked, so the test checks it, selects the colleague in `lePersons` and clicks add. Wrapping the click in `MitDialogen` and asserting it is empty pins down that adding a company colleague raises no warning or question.

Then the test adds a placeholder, selects index 1 in `lstAssignedPersons` and removes it through the context menu. Index 1 should be the placeholder, with the colleague at 0. It then sets `calcEditTotalCostsOverall` to 1200 and saves. Edge cases this covers: the removed placeholder must not linger in the stored list, and the colleague, who is neither the invoice receiver nor the contact, must survive the save.

The assertions reload the offer from a fresh database view via `programm.AusDerDatenbank()` rather than trusting the in-memory object. The persisted `inhouseOfferPersonsList` must hold exactly the colleague's repGuid, and `fixedTotalAmount` must be 1200. Checking `fixedTotalAmount` directly keeps the test independent of which calculation method the screen ends up selecting. I still need to check whether editing that field switches the method to `Gesamtpreis7`. The `totalAmount` behaviour itself is simple enough that the property change carries it.